Some local names in the puzzle board logic are misleading or unreadable. One is an unclear flag in the shape pointer-down handler, another a loop index in the fit-preview colouring. They make the landing and preview code harder to follow. Rename them to say what they mean, with no change in behaviour.

In OnPointerDownShape the code clears IsLanded on every shape cell. For grid cells it clears ShapeId to -1 and IsLanded. The local isChangeJullaedBefore is set whenever a grid cell gets cleared, and if it is set, LandedShapeCount drops by one. The name says nothing useful, though. What it tracks is whether the shape was landed before being picked up, so wasLanded fits. In the fit-preview block, shapeIdStartAt0 reads like a shape id, but it is a running index into shape.ShapeCellList that pairs each fit grid cell with a shape cell colour at half alpha. shapeCellIdx says that.

This is a pure rename. The flag still sets once any cell is cleared, the decrement still happens at most once per call, and the index still starts at zero and steps up per fit cell. I keep the loop with a manual counter rather than moving to a for loop, so the diff stays small. Nearby cleanups in other files, such as dropping redundant Component casts and renaming shapeTrs and fakePoint, follow the same idea. A test would check that picking up a landed shape lowers LandedShapeCount by exactly one, and that an unlanded shape leaves it unchanged.